The proxy cannot be built right now. When sending an offline message fails, the code calls a failure notification that has nothing behind it. The Exchange client it imports has been replaced by a new EWS client. The user should see a visible line in the conversation window saying the offline message was not sent, with the recipient and time. Separately, the history-table check always reports the two tables as matching, because it counts the same table twice.

When the offline-message send fails, the catch path calls OfflineMssageFailedNotify with the service URL, sender, recipient, message, subject, receive time, sender name and the window handle, then returns -1. Nothing handles that call, so the failure is never shown to the user. I will add the method in this class. Other code already writes to the conversation window by sending message 0x4479 to it, the way WriteInfo does, with 0xFFFFFF as the white background, so I reuse that route rather than opening a dialog. The text is a small red HTML line with the recipient and the receive time formatted as yyyy-MM-dd HH:mm:ss. I copy the string into unmanaged memory with StringToHGlobalUni and free it in a finally block. That is fine because SendMessageW blocks until the window has handled the message. The handle is narrowed to int with unchecked, to match the SendMessageW signature.

The using for LyncplusProxy.Exchange2007 has to become LyncplusProxy.EWSServices, where the new ExchangeServiceBinding lives. The type names this file uses should then resolve against that namespace, which still needs checking.

The history check sets Count and OrgCount from the same IMHISTORYRECORD query, so `Count == OrgCount` is always true. OrgCount should count StrTableName instead. StrTableName is joined straight into the SQL, so it must stay an internal table name.

Tests should check that a failed send puts the red line in the window, and that differing row counts take the other branch.